The SimpleDNS connectivity check in the panel's controller ignores which DNS server is being tested. The action receives a serverId, but the API is never told which server it is, so the settings are not tested against the right server. The check should run against the chosen server, so administrators get a result they can rely on.

Right now CheckSimpleDnsConnectivity takes serverId, apiUrl, userId and password, but only passes the last three on to _dnsServiceClient. The DNS service client is being rebuilt on the API's routes. Its CheckSimpleDnsConnectivity takes an optional serverId that defaults to 0, and it puts that id into the "simpledns/{serverId}/connectivity" route. If I leave the controller alone, every check quietly goes to server 0. So the controller has to pass serverId along. I'll keep the default on the client rather than make the parameter required, so that other callers still compile. Those callers still need a look.

The controller also still imports the old Table, Cell and Row namespaces, which it probably no longer uses. I'll drop them. I'll add BRARENEX.Common.Helpers and an alias that makes UserRoles point to Enums.UserRoles. A test should check that the serverId the action receives ends up in the route of the connectivity call. It should also check that an empty refusal comes back as true.